On a bubble pin layer, `Inspectable`, `Clickable`, `Draggable` and `HighlightDisplaySettings` can be assigned but not read back. Callers cannot check a layer's current state without tracking it themselves. Other marker layers such as the dot pin layer already let these values be read.

All four should be readable and should return the layer's actual current values. The layer should also report its type under the current naming of the layer type options.

Today the bubble pin layer keeps `Inspectable`, `Clickable` and `Draggable` in the fields `fom`, `fon` and `fos`. Each setter writes its field and then loops over `Collection`, but no property has a getter. The fix for these three is to return the backing field. The constructor writes defaults straight into those fields, because `Collection` is still null there and the setters would throw. So a read right after construction returns those defaults, not an unset value.

For `HighlightDisplaySettings` I could add a separate field, but the setter already stores the value through the layer's display-settings store. Keeping a second copy would let the two drift apart. Instead I read it back with `GetDisplaySettings(DisplayModeOption.Highlight)` and cast with `as BubblePinDisplaySettings`, as the dot pin layer does. If the stored settings are of another type, the getter returns null. Because a null assignment is ignored, reading after a null assignment still returns the highlight settings set in the constructor.

The enum naming is changing alongside this: display modes now use `Normal` and `Highlight`. The base constructor call should therefore pass `FeatureLayerTypeOption.BubblePinLayer` rather than `BubblePin`. Other places that still use the old `BubblePin` name probably need a look.

Tests should pin down four things:
- each flag reads back what was written;
- the defaults are readable straight after construction;
- a null highlight assignment leaves the previous highlight settings readable;
- the layer reports the `BubblePinLayer` type.